The tutorial hint code carries a pile of using directives and type aliases it does not need. Some point at namespaces that are being reorganized, such as the shared tutorial controls and road or world-canvas view code. As that cleanup lands, this hint file should build without depending on them. Its lookup of the trouble building on the target sector's map view should also stop going through the IMapView interface import. The goal is a hint that compiles cleanly, imports only what it uses, and behaves exactly as before.

Right now the file imports AllaVex.Game.UI, MapObjects.Core, the InputController signals, RoadSystemMapObjects, the Environment and WorldCanvasView UI namespaces, and Hints.TutorialViewSharedControls. It also declares the ActionSellRoad and ActionPressAddRoad aliases. None of these appear in the parts of the hint I'm touching, and the shared-controls code is moving into the Common tutorial namespace, which the file already imports. FindTargetMapObject stores the result of jGameManager.GetMapView(_hint.TargetSector) in an IMapView variable. It then calls GetMapObjectById(_hint.TroubleBuildingID).gameObject on it.

I'll drop the unused imports and aliases and keep the ones still in use. That includes ActionShowPanel, ActionPressButton, ActionOpenCreateObjectsPanel and ActionConnectRoadToBuilding. For the map view I'll declare the variable as the concrete Assets.Scripts.Engine.BuildingSystem.CityMap.CityMapView and write it fully qualified. I could add a using for that namespace instead. But the goal here is to shrink the import list, and a new namespace import risks name clashes with the many namespaces this file already pulls in. The sibling hint file gets the same fully qualified declaration, so the two stay consistent. I still need to check that GetMapView's return type actually fits that declaration. I also need to check that nothing outside the parts I'm editing uses one of the dropped namespaces or aliases. The compiler will tell me.

The lookup behaviour stays as it is. If GetMapObjectById finds nothing for the trouble building ID, the .gameObject access still fails just as it does today. I'm not changing that here. The first thing to pin down is that the project builds with the trimmed imports. After that, a test should check that a hint with a valid TargetSector and TroubleBuildingID still resolves to the same GameObject on that sector's city map view.